The drop-down lists on the label settings screen (print, align, angle and font choices, plus barcode format) are supposed to be ordered by their Value column. At present that ordering is applied while the form is still being built, and it probably does not reliably take effect or can fail. These lists, and the other sorted lists across the app, should come up correctly ordered every time the form opens.

Right now InitializeComponent gives labelItemPrintBindingSource, labelItemAlignBindingSource, labelItemAngleBindingSource, labelItemFontBindingSource and barcodeFormatBindingSource a Sort of "Value". It does this right after DataMember and DataSource are set, which is before their ISupportInitialize EndInit calls and before uIDataSet has finished initializing. At that point the underlying list is probably not fully resolved. That means the sort is probably not applied reliably, or the column lookup cannot succeed yet. The same pattern shows up in other forms, where other binding sources sort on "Value" or on key columns such as LabelID, BarID, UnitID, ClassID and PLUID.

I'll remove the early Sort assignments here. The sorts will be set after the EndInit calls instead, which is what the other forms are being changed to do. For these five sources, the other form's block after EndInit already sets each of them to "Value". I still need to confirm that this block really runs for the instances this file builds. Otherwise this file needs its own assignments after its EndInit calls. I won't sort in a Load handler, because that keeps the ordering further from where each binding source is configured. Filters such as "LabelID >=0 AND LabelID <= 29" stay in place. A test should open each affected form without errors and check that every combo box lists its items in ascending Value, or in ascending key order where that applies.